Opening a model file, or reading the saved page header (ExportSettings.pss) at start-up, lets the file name any type at all and have it created. A file holding a type the program never saves should be refused before that type is created. Model files should get the usual "Unable to open file." message, and the header should keep its built-in settings.

Both the open-file path and SetDefaultHeader build a plain BinaryFormatter and call Deserialize on the stream. Nothing limits which types the stream names, so a hand-made .pstr or .pss file can get any loadable serializable type built. Its OnDeserialized callbacks would run before the cast or the later checks fail. The fix I want sits at type resolution: a SerializationBinder that both callers set. It allows primitives, Color, Bitmap (for the logo), List<> whose arguments are themselves allowed, and anything from the program's own assemblies (CyveVik, LinearProgramming, GenerelFunctions, PdfPlot). For anything else it throws rather than returning null, because a null return would probably let the formatter fall back to its default loading. An unresolvable name also throws. Arrays and other framework types the saved models may hold still need a look, so that real files keep loading.

The existing catch blocks should already turn the exception into the normal failure path. Tests should serialize a foreign type with an OnDeserialized flag into both files. For the model file, they should check the two messages, that the model is unchanged, and that the form title stays "CyveVik". For the header, they should check that HeaderTopLeft stays "[title]". In both cases they should check that the flag never got set.